The Data Errors report and the Data Load report each carry their own copy of the same report body. Both open a database connection, print the summary stats, the record and file warnings and the column statistics for one pass, and handle errors the same way. Keeping two copies in step is error-prone. I want one shared definition of a pass report. Each report should keep only its own title, pass and caption, and the output should stay as it is.

ShowReport in the Data Errors report builds a SqlConnection from global.dbSecureConnString and opens it. It writes the "Data Errors Report" section and a caption naming the input file, then ShowSummaryStats, the record warnings, the file warnings and ShowAllColumns, all for global.DataValidationPass. It catches any exception into global.AddError and Logger.ShowError, and closes the connection in finally. The load report does the same thing with global.DataLoadPass. The only differences are its title and a longer caption that shows the filename and the load time. I am moving that body into the shared report base class as ShowPassReport(title, pass, writeCaption). It takes the caption as an Action because the load report's caption is several statements long. A plain caption string would not cover it, and a virtual hook would be heavier for what is a single block.

The order has to stay the same: the section title first, then the caption, then the stats. The caption now runs inside the try, as it did before, so an exception while writing it is still logged under the report title and the connection is still closed. The title string also goes to ShowError, so the error messages stay the same. The System and System.Data.SqlClient usings can go from both report files. A test should check that both reports produce the same sections in the same order, for their own pass.